In the Configuration Manager's archiving schedule view, selecting a recorder node in the tree causes an invalid cast. The view model treats every non-null selection as an ArchivingScheduleModel, both in the properties that decide whether an item is a schedule, a task or a top-priority task, and in the selection handling that fills in the task's period text and target disk. Recorder nodes can be selected too, so picking one breaks the view. Selecting a recorder should work without errors and simply count as neither a schedule nor a task.

Today three read-only properties each check `selectedItem` for null and then cast it straight to ArchivingScheduleModel to compare `modelType` against ARCHIVING_SCHEDULE or ARCHIVING_TASK. The third also requires `TaskPriority == 1`. The selection-change code makes the same cast twice. One cast sets `DisplayTaskPeriodDescription` from `GetTaskPeriodDescription()`. The other copies `MsArchivingTask.target_disk` into `SelectedTargetDisk`. The comment above those two checks already admits the problem: the casts assume every non-null selection is an ArchivingScheduleModel, but recorder nodes can be selected as well. A recorder selection therefore throws an InvalidCastException, either when a binding reads one of the properties or when the selection handler runs.

The fix is to test the runtime type before casting. I'll guard each cast with `selectedItem is ArchivingScheduleModel`, short-circuited ahead of the `modelType` comparison. Any other selection then evaluates to false and the handler skips the task-only assignments. In the three properties I keep the early null return, which makes the existing code paths easy to read. In the selection handler I replace the `!= null` check with the type test, because `is` already rules out null. I could use a pattern variable instead, which would avoid the repeated casts. The repeated-cast style is used everywhere here, though, so I'll stay consistent with it. I'll also reword the comment so it states the new rule: the casts apply only when the selection is an ArchivingScheduleModel, because recorder nodes are selected too.

On edge cases: when a recorder is selected, all three properties should report false, which probably disables any schedule or task commands bound to them. The two task-only assignments should leave the recorder untouched. Selections that really are ArchivingScheduleModel instances must behave exactly as they do now. I'm not touching anything else in the file, but any other casts of `selectedItem` elsewhere in the class still need a look.

A test should set the selection to a non-ArchivingScheduleModel object, such as a recorder node. It should assert that no exception is raised and that each of the three flags reads false. It should also select a schedule, a task, and a task with priority 1, and check the flags and the populated period description and target disk for each, so those cases don't regress.